The IMAP client's folder-level commands are spread across several partial files. Permanently removing deleted messages (CommitDeletesAsync), creating and deleting folders (CreateFolderAsync, DeleteFolderAsync) and reading folder status sit in unrelated places. In this file they share a region with capability handling, which makes the folder API hard to find and review as one unit. I want these operations taken out of this file so that it deals only with capabilities. Callers of these public methods should see no change in what they send or how failures are reported.

In this file, CapabilityList's region also holds three folder commands. CommitDeletesAsync selects the named folder first unless the name is null, empty, or equal to CurrentFolder under OrdinalIgnoreCase comparison. It then drains pending responses, sends a tagged command built from a StringTable entry and checks the tagged status. CreateFolderAsync and DeleteFolderAsync are overrides of EmailClient members. Each strips line breaks from the name, sends the tagged command and passes the stripped name into the CheckTaggedStatus failure text. None of these has anything to do with capabilities, which is the actual problem. Another partial file holds GetFolderInfoAsync in the same situation, next to listing code.

I am taking these methods out of this file rather than reshuffling regions in place. Moving them keeps the capability code free of folder concerns and avoids a region that mixes two jobs. Each method body must move as it is, including the behaviour around it. That means the case-insensitive comparison that skips re-selecting a folder differing only in case, and the fall-through to whatever folder is already selected when the name is empty. It also means the line-break stripping applied both to what is sent and to the error text. The StringTable entries are opaque, so I keep the same calls rather than replacing them with literals.

Since CreateFolderAsync and DeleteFolderAsync are overrides, I need to check that each is declared exactly once across the partial class. If neither is redeclared, the EmailClient base behaviour would take effect instead, and I have to look at what that base does before accepting it. The same check applies to CommitDeletesAsync and GetFolderInfoAsync, along with anything in IImapClient that names them. Once the moved code no longer uses them, the using directives for accounts and messages in the other partial file can probably go. I should confirm nothing else in that file still uses them.

Tests should pin down the following. A folder whose name differs only in case is not selected again, and an empty name issues no select. A folder name with embedded line breaks goes out on a single line, and a refused tagged status raises an error whose text uses the stripped name. For folder status, a refused reply yields no folder object, and counts the server leaves out keep their defaults.